Kozijnstijltype codes 1, 2 and 3 on an intermediair are read as door, blur and sliding door, not inmetsel, montage and omklemmend, so the wrong strips are offered. Callers also need a runtime switch to the built-in test catalogue instead of the database.

The conversion from an intermediair's integer kozijnstijltype to DhKozijnStijlInvoegTypeEnum sends 1, 2 and 3 to Deur, Vervaging and Schuifpui. That contradicts the enum's documented meaning, where the code is 1 inmetsel, 2 montage, 3 omklemmend. The mapping feeds the suitability checks, so each of these styles is filtered under the wrong rules. I'll map those three codes to StijlInmetsel, StijlMontage and StijlOmklemmend and leave case 10 (Stalen_deur) alone. The old loose members like Profiel, Montage2 and Zonder are going out of the enum, so the placement switches also have to move to the Stijl names.

For test data, mGebruikTestData is a private static that can only be changed by editing source. I'll expose it as a static get/set over the same field rather than adding configuration. The catch is that catalogues already read stay cached, so it must be set before first use. A test should pin down 1→StijlInmetsel, 2→StijlMontage, 3→StijlOmklemmend, and that 10 still gives Stalen_deur.